The start tests bring up a fake notice server on the exact host and port named by the notice-URL setting. When two test runs go side by side on the same machine, both try to listen on that one port and one of them fails to start. The notice server should bind somewhere that can't clash, so parallel runs work reliably, and the game under test must still reach it.

Right now NoticeServer parses AppConfig.NOCTICE_PATH and adds an HttpListener prefix for that URL's scheme, host and port. So every test process wants the same endpoint, and a second concurrent run hits an address-in-use failure in listener.Start. The game posts its form to the configured path, so the server and the setting have to agree. I can't hard-code some other fixed port, because it would collide in the same way. Instead I let the OS pick a free port: I open a TcpListener on loopback port 0, read its endpoint's port and stop it. Then I rebuild the configured URL with a UriBuilder that keeps the host and path and swaps in that port. There is a small window between stopping the probe and starting the HttpListener where another process could take the port. That is acceptable for tests.

Because the game reads AppConfig.NOCTICE_PATH, I point the setting at the new URL once the listener is running, and I restore the saved original in Dispose so later tests see it unchanged. This probably assumes the host in the setting resolves to loopback, since the probe binds IPAddress.Loopback. A test should check that two servers can exist at once and that the setting comes back intact after disposal.